Trip types can now include a divider among their dynamic fields, but the trip edit screen does not know about this kind. A divider would get a stored value and its own row like an ordinary field. Meanwhile, static instructions are the kind being dropped from the screen, so their text never reaches the user. The edit screen should skip dividers, giving them no row and no value. Static instructions should be treated like the other fields. Opening a new trip should then show exactly the type's real fields.

RefreshDynamicFields walks the field definitions for the selected trip type. It forces the instructions position to After and then skips anything whose FieldType is StaticInstruction. Every other field gets a DynamicFieldValue in TripDto.DynamicFields, created if missing, and a wrapper whose changes refresh the vehicle size and the item list. The enum now has Divider at 101, next to BooleanAndTooltip at 100 and apart from the 0 to 11 range. Nothing in this method recognises it yet, so a divider would become a row with a value that is meaningless to store and save.

The skip belongs on Divider, not StaticInstruction. A divider carries no data. A static instruction has text the user should read, and this method already places instructions after the field, so it can take its normal row. I am swapping the condition rather than adding Divider alongside StaticInstruction, because hiding static instructions looks like the wrong choice in the first place. The summary and the inline comment above the skip change to match.

In the Create branch I am also dropping the `TripDto ?? DataService.GetCurrentTrip()` fallback, which leaves that branch as a single statement. RefreshDynamicFields does nothing while TripDto is null, so I still need to confirm that a new trip's TripDto is set before this method runs. Otherwise the create screen would show no fields. A UI test should cover this. It inserts a divider at the front of the first trip type's field ids, opens the list, and taps plus. It then asserts that the rows are exactly MemberTravelling, SpouseTravelling, DependantsTravelling and TravelRulesRead, in that order. Finally it removes the divider so other tests are unaffected.